The offer and preview code still sends errors to the RALVATEC logger. Some report and print files also still import RALVATEC.Offerte namespaces and FPOffer.Resources. This ties FPOffer to the old product's assemblies and naming. Errors caught here should go to FPOffer's own error logger, and the leftover references should go away. Error handling must keep working as it does now: log the error and carry on, without throwing.

Each catch block in these preview methods calls RALVATECLogError.writeLogMessage with the exception message, the stack trace and Log.LogMsgType.ERROR, then swallows the exception. The comments say this is deliberate: a failed feature-text print or a failed slot shows up as missing output, and it does not stop the next slot from being filled. I want to keep that behaviour exactly. Only the logger class changes, to FPDLogError, with the same method and arguments. I could add a wrapper or keep an alias to RALVATECLogError, but that would keep the old name alive. A straight rename is simpler and easy to grep.

The same call appears in the other preview classes, in the form under FPOffer.Form and in the Stampa reports. All of them have to change together, and the unused RALVATEC.Offerte usings and FPOffer.Resources should come out. I still need to check that FPDLogError really exposes writeLogMessage with this signature, and that Log.LogMsgType still resolves once those usings are gone. The build is the main check. Then a grep for RALVATEC should return nothing, and a test that forces an exception in one of these handlers should confirm that an entry is written and that nothing propagates.